Several UI test classes each carry their own copy of the same steps: open the start form, type the test tax code, press "Đồng ý", wait for the main window, then click a menu row by its id. Each also declares the same tax code "0100109106". The copies have already drifted: the timeout, the start-form check and what gets reset afterwards differ from class to class. I want the help tests, like the others, to use one shared way of reaching the main window and clicking the menu, and one shared tax code, so that a fix to startup behaviour only has to happen in one place.

Right now the help tests have a private RunMainWindow. It builds frmFormStart through ProgramRun.Run, and on the first tick it writes the private Mst into cboMST and posts a PerformClick on btnDongY. On later ticks it hands WinSettings.myHTKKSystems to the caller's step, once that window exists and is visible, with 30 passed to ProgramRun.Run. Its finally block nulls WinSettings.myHTKKSystems so the next test does not take the closed window for a running program. A private ClickMenu finds winSpMenu, looks for the row whose column F text matches the id, and posts a reflective call to winSpMenu_CellClick with a left-click CellClickEventArgs on column 3.

The header, backup and catalogue tests each hold near-copies of the same code. The header version checks start.Visible before typing and nulls both myHTKKSystems and myWinToKhai. The copies differ in small ways, and that drift is the real problem. The startup sequence belongs with ProgramRun, which already owns Run and the test layout. So I am moving it there as a method that takes the tax code and the per-tick step. The help tests will then call ProgramRun.RunMainWindow(Mst, ...) at each of their three entry points. ClickMenu and the shared Mst will probably come in through a static using of HTKK.Tests.Declaration.Declaration01GTGTTests, which the other test classes also import. That class seems to be where the 01/GTGT tests already kept both. I considered keeping a thin private wrapper in each class, but that keeps the tax code duplicated and invites the same drift again.

With the helpers gone, the help file no longer needs System.Reflection or FarPoint.Win.Spread. HTKK.Forms stays, because the tests still refer to frmMessage directly. The private Mst constant goes, since the imported one replaces it.

There are edge cases to watch. The shared RunMainWindow has to keep resetting WinSettings.myHTKKSystems in its own finally. The header tests are dropping their own reset of that field and now clear only myWinToKhai, and if the shared helper forgot it, every later test would start confused. The help tests call ClickMenu only once, guarded by a clicked flag or a step counter. That matters because the click is posted with BeginInvoke and its dialogs are modal, so a repeated click would open a second one. I also need to check whether the shared helper waits for the start form to be visible before typing, as the header copy did, and what timeout it uses. The help copy passed 30, and a different default could change how long a hung help test waits. I still need to look at that rather than assume it. The backup tests' AnswerFileDialog is also moving into ProgramRun, where it returns something nullable instead of a bool, but the help tests do not use it.

No new test is needed. The existing help tests should pass unchanged: the 102_4 menu opens Bang_Ke_05_1_QTT.xls, the missing-template message appears, and the rows are read. That shows the shared startup behaves like the old private one. Running the whole suite in one process is worthwhile, because a stale main window left over from an earlier test would show up there first.